Under Mono, when a modal dialog such as the hints window opens over the test form, the form never registers that it lost focus. It still counts as active, so the next time it is shown no Activated event fires. The test form should deactivate as it does on Windows.

Mono disables the test form when a modal dialog opens, before the window manager's WM_ACTIVATE with a WParam of 0 arrives. The disabled form then drops that message. Deactivate never fires, and the form still believes it is active. Windows leaves Enabled untouched during a modal dialog, so there the message goes through. I override WndProc in Test1 and, only for WM_ACTIVATE (&H6) with a zero WParam while Enabled is False, briefly set Enabled to True, pass the message to the base, and then set it back to False. All other messages go straight through. I keep the fix narrow and confined to this form rather than touching how the dialog is opened.

The test needs a way to feed the form a WM_ACTIVATE. I add a SendActivate helper next to the other reflection helpers in FormEvents. It calls the form's WndProc with a message whose WParam is 1 or 0. In the test, I first activate Test1. Then, inside the open TransHints1 dialog, I send the deactivate message and click Contin. The test asserts that Deactivate was raised.